GscMPExport still creates and destroys its native export object through the ImportsMediaPlayer entry points, while the other media-player classes are moving to one creation and destruction path. The export class should go the same way, so its native object's lifetime is handled like the rest.

Right now the GscMPExport constructor gets its handle from ImportsMediaPlayer.TGscMPExport_Create. Dispose first closes the status callback while the handle is still valid, then calls TGscMPExport_Destroy and nulls the handle so a second Dispose skips the destroy. The decompressor, the viewer and the decompression buffer are moving to Module1 helpers. Module1.CreateMPExport runs GMP_CreateMPExport through CheckError, so a failed create raises the native last error instead of quietly returning a bad handle. Routing the export through the same helpers keeps the classes consistent and gives it that error behaviour.

I'll swap the constructor to Module1.CreateMPExport and the destroy call to Module1.DestroyExport, keeping the order in Dispose and the nulling as they are. I still need to check that DestroyExport exists in Module1 with a matching signature. The status-callback half of the class is in another file and already calls Module1, so it needs nothing here. A test should construct and dispose an export twice, check that the native destroy runs exactly once, and check that the callback is closed before it.